The dialogue test suite covers typed dialogue, subtitles and objections, but several interactive and timed parts of the dialogue system have no tests. These are clicking a multiple-choice button, submitting a set of ticked checkboxes, stepping a subtitle dialogue through its lines with fades and a trailing buffer, timing a step by its voice clip, and turning the speaker and player toward each other before the speaker emotes. I want tests that pin down how each behaves from the player's side, so that later changes to steps or timing cannot quietly break branching or pacing.

At present every timed test in this class finishes a chain by calling StepTimingTests.RunToEnd directly. That works, but I am about to add several more tests that need it, and some of them have already advanced the scene before they hand the chain over. So I want a short local RunToEnd that takes an optional alreadyRun amount and passes it straight through to the shared helper. I will switch the existing call sites to it so the file reads the same way throughout. I am not putting a second timing loop here because the shared helper already decides how a chain is run out, and duplicating it would let the two drift apart.

For the multiple-choice step I build two buttons, each with a sprite and a label, and give each its own branch. A hidden button before play and a visible, fully opaque one once the chain plays show the step owns the buttons' visibility. I also check that the cursor is unlocked while the choice is open and locked again afterwards. The interesting edge is a second click: I click button 1, then send OnClick to button 0 without requiring a receiver, and only branch 1 must be taken. That catches a step that keeps listening after the first answer.

The check-choice test has four checkboxes and sixteen branch slots, and only entry 5 is filled. The comment says boxes 0 and 2 together lead to entry 5, which reads as a bitmask, and the other slots stay empty, which should just end the chain. The checkboxes must not show while the question is still typing. I wait on the box's IsFinishedTyping before expecting them and the background to appear. Submitting with one box ticked must leave the submit button up. Only the second tick plus submit should hide the button and the boxes and take the branch.

For plain dialogue I wrap a three-line step between snack-bar steps that switch the subtitle bar on and off. The timings I assert assume each line gets an equal share of totalTime, fades in and out around its middle, and keeps the background alpha matched to the text. After the lines I expect the buffer of 0.5 to hold the chain, so the whole run lands between 3.48 and 3.55 seconds. A following step with waitUntilFinished off must still page to its second line after the chain ends. With the bar off, that step's background alpha must stay at zero.

The voice clip test sets totalTime to 5 but attaches a 2-second clip. The step should play the clip once through an object named Dialogue Player and finish in about two seconds, so the clip length wins over totalTime. The exact source of that rule in the step still needs a look, but the test only fixes the visible outcome.

The last test puts a speaker at (3, 0, 3) with a body Animator and a LookAt child at head height. Halfway through the look, both the speaker and the player body should be partway turned, and the Emote integer should still be zero. Once the look time is over, the speaker faces about 225 degrees and stays upright, the body and camera yaw sit at 45, and the camera pitches up slightly. The emote is applied only then. I pass 1.05 as the time already run, and the chain should end between 1.73 and 1.8 seconds.